The single-player tests do not cover several rules we want to hold. The gun shop should only sell guns a player does not already start with. While the buy-gun menu is open, number keys and fire should not switch or shoot the gun just bought. Closing the menu should bring firing back. Once a mission is won, an enemy bite should take no health and must not undo the win screen. Loading into a map should leave no popup on screen. These are easy to break without noticing, so tests should pin them down.

Today the shop test opens the buy-gun menu, clicks the first unselected `WeaponSlot`, and checks two things: the price comes off the 5000 upgrade points, and the "You brought a " popup appears. It says nothing about which guns the menu offers or about input while the menu is open. The win test stops once `wonGame` is set and `WinScreen/WinIcon` is active. The map-loading test checks the scene name and the kill counter but not the popup. I'm extending all three rather than writing new tests, since each already reaches the right state.

For the shop, I'll collect every slot under `BuyGunMenu/Slots` and assert that none has a weapon whose `GameWeapons[WeaponId].AddOnStart` is set. The gun-slot builder is changing to return early for such weapons, so this is the check that matters. After the purchase, I'll record `WeaponManager.i.SelectedWeapon.weaponName` and the `HUD/AmmoText`, then send "key 1" and "key fire". Both values must be unchanged, which proves that neither switching nor firing got through while the menu was up. After "key Tab" closes the menu, one more "key fire" must change the ammo text, so the block is actually lifted and not simply permanent. This relies on the bought gun being the selected one and having ammo to fire. Both are probably true right after a purchase, but I should confirm it against the weapon manager. The test name no longer fits, so I'm renaming it to say it sells health and guns not carried, and holds the guns while open.

For the win, I'll read `Health.hp` after the win, call `Health.DoDamage(hp)` with the full amount, and assert that hp is unchanged. A full-hp bite is the sharpest edge, because any leak would kill the player. I'll also assert that the win flag and win icon are still set, since a death firing after the win could otherwise replace that screen.

For map loading, asserting that `Popup()` returns an empty string right after the "MotelSP" scene loads catches a popup left over from the menus or shown on load. The product-side fixes for all of this live in other files and still need their own look. Here I only want the tests to state the expected behaviour exactly.